A 1098-F payee with no code entered makes e-file creation fail, because the code lookup does not accept a null key. Such payees should be filed with code "E", the same as any unlisted code, so the filing still succeeds.

The Form1098FDetail writer takes payee.Code and checks whether Payee1098F.CodesList.Default contains it. If not, it substitutes "E" before writing Form1098FCd. The comment already says a null or blank code should end up as "E", but it also warns about how the lookup treats a null key. A dictionary-style ContainsKey throws on null, so a payee whose Code was never set probably never reaches the fallback and instead stops the whole file build. The other 1098-F writer has the same null problem in its own cd lookup and needs the same guard.

The simplest fix is to short-circuit on null before the lookup. Blank strings need no extra handling: they are not keys, so they already fall to "E". I could change the lookup itself, but a null check at the call site keeps the list untouched. The test should build an IRIS 1098-F payee with no Code, assert the file creates successfully, and check that Form1098FCd reads "E".